Two lookup methods in the units code keep their intermediate results in one-letter locals, `d` and `u`. A reader has to trace each body to learn what the variable holds. Give these locals names that describe their contents, with no change in behaviour.

The method that collects units of an exact type builds a dictionary named `d`. It iterates `_unitLookup`, adds each entry whose value's `GetType()` equals the requested type, and returns `d`. The prefix-aware lookup first calls `LookupUnit(unit, type)` into `u` and returns it when non-null. Otherwise it goes on to try decimal-prefixed forms. Neither name says what it holds. I'm renaming `d` to `unitsOfType` and `u` to `prefixFreeUnit`, which matches the existing comment "First check if unit is prefix free".

This is purely a local rename. The exact type comparison stays as it is, and so do the null check and the early return. Because the variables are locals, no callers or other files need updating, and the prefix-handling code after the early return is untouched. No new test is required, though the existing lookup tests should still pass: they should show the type-filtered dictionary is returned and that a prefix-free match short-circuits before prefix parsing.